The test host's tap helper can't operate uGUI Toggles. It tries NGUI press and release and invokes uGUI Buttons, but a Toggle such as a survey answer checkbox never changes state when tapped. It is also not counted as something a finger can hit. Tapping a Toggle should flip it like a real touch would, so tests can drive checkbox screens.

Right now a tap sends UICamera.Press and Release to the object. If the object has an active and enabled uGUI Button, it also calls onClick.Invoke. It then reports "tapped" with the path, or a "dropped" message if nothing responded. HasReceiver decides what a finger can hit. It accepts a Button, or any Behaviour that receives OnClick or OnPress. A uGUI Toggle is neither, so screens built from Toggles, like the survey answer options, can't be hit or changed. The fix belongs next to the Button branch. If the object has an active and enabled Toggle, I invert isOn and count the tap as heard. Setting isOn through the property should fire onValueChanged the way a user click does. That probably matters because the survey box reads the ticked answers from it. I should check this against the Toggle setup the tests use.

HasReceiver also needs to accept a Toggle, with its comment updated to match. Otherwise hit-testing still skips Toggles. A disabled Toggle stays untouched, and the tap reports dropped unless something else heard it. A test should build survey options with Toggles and tick one. It should then check that the container's answers report only that label.